The map-loading code has some needless clutter. The progress bar setup copies `objectCount` into a throwaway local before setting `Maximum`. The string-id reader allocates a 24-byte array and then replaces it straight away with the result of `ReadBytes`. I'd like these spots tidied so the intent reads directly, with no change in behaviour. The progress bar ranges and the decoded string-id names must stay exactly as they are.

In both the tree-view loader and `LoadIntoListBox`, the code casts `objectCount` to int into a local `max`, then sets `ProgressBar1.Maximum` to `max + 1`. That local has no other purpose, so I'll write the cast-plus-one straight into the assignment. The comment explaining why the maximum is `objectCount + 1` still holds and stays. Precedence matters here: the cast has to apply to `objectCount` before the addition, which matches the current behaviour. Minimum and Value stay at 0.

In the string-id lookup, both the `set2 > 0` and `set2 < 1` branches do `new byte[24]` and then overwrite that reference with `sReader.ReadBytes(24)`. The first allocation is garbage the moment it's made. `ReadBytes` already returns its own array, so I'll declare the buffer from that call directly. The one edge case is a read near the end of the stream. There `ReadBytes` returns a shorter array, and it already did so before, because the preallocated array was discarded anyway. So `GetString` sees the same bytes in every case. I'm not merging the two branches or reusing a single `ASCIIEncoding`, to keep this purely mechanical. The offset arithmetic is untouched. There's nothing new to test. The existing loading paths should give identical progress bar maximums and identical StringIdName values.